Uploads that fall back to another proxy do not behave correctly. A retry through a different proxy still goes out through the first one. A retry that succeeds still ends with an exception thrown from an earlier attempt. Some failures are logged but never reported to the caller. Startup also requests a protocol mix that newer runtimes may reject. Fallback should really use the new proxy, and errors should surface only when every attempt fails.

The cached m_httpClient is built once, with the proxy passed on its first creation, and reused after that. When the upload path retries through another UsableProxy candidate, it still gets the old client, so the retry never goes through the new proxy. I want to remember which proxy the client was built for and rebuild it whenever the requested proxy differs, disposing the old one inside the existing m_lockHttpClient lock. The comparison is by reference, so a null proxy on both sides keeps the client. Recreating the client on every request would also work, but it would drop connection reuse even when nothing changes.

The error reporting has two gaps. The block that throws the last collected exception checks only exceptions.Count, so a success after earlier failures still throws. It should throw only when isSuccess is false. A separate catch logs the exception but never adds it to exceptions, so that failure cannot reach the caller; it needs recording there too. In the static setup, the protocol flags include Ssl3, which some runtimes probably refuse. The fallback asks for Ssl3 again, so it can fail the same way. I'll request Tls12 and fall back to SystemDefault. Tests should cover three things: a second proxy really gets a fresh client, a success after a failure does not throw, and all-failed attempts rethrow the last exception.